Closing a work shift can leave the database half-changed and still report success. If something fails partway, the order deletes roll back but the BF_WorkShifts update still sticks. The method then goes on to save the shift record and returns 1 regardless. Closing a shift should be all-or-nothing. On failure, the caller should get a result that shows the close did not happen, so a failed handover is not treated as done.

Right now the shift-close method opens a transaction and deletes from BF_Orders and BF_OrderDetail inside it. The `Update BF_WorkShifts` call, though, is made without the transaction argument, so it runs outside it. If anything throws, the catch rolls back the deletes, logs "交班异常", and carries on. Control falls through to re-reading the shift and calling `WorkShiftSaveImpl.Save`, then returns 1. A caller checking for a positive result cannot tell a rollback from a commit. Worse, the shift row may already show the new EndTime, counts and WorkStatus while the order rows are back in place.

The fix is to pass `transaction` to the update so it commits or rolls back with the deletes. The catch should also return 0 straight after the rollback and logging, so the re-read and save only run after a commit. I'm keeping the log-and-return style rather than rethrowing, because callers probably expect an int and no exception. Any callers that ignore the return value still need a check. A test should force a failure after the deletes and confirm three things: the order rows and the shift row are unchanged, the result is 0, and the save step does not run. A success path should still return 1.